The device archive view has two problems. First, its recordings list does not follow what the operator selects in the device tree. Selecting channels should fill the list with the recordings the devices keep for those channels. Second, the playback speed control is enabled only when playback can be slowed down. It should also be enabled when playback can be sped up, so the operator can change speed in either direction.

Today the view model stores the device tree view model but never listens to its selection. As a result, `_recordsList` is not rebuilt when the operator picks channels. I'll subscribe to `SelectedItems.CollectionChanged` in the constructor. On each change I'll take the selected items that are `IChannelViewModel`, collect `PlayBackDeviceRecord.Find(ch.ChannelModel, DateTime.MinValue, DateTime.MaxValue)` for each one, and raise "RecordsList". The full date range is used because this list shows everything the device keeps; the time tree already filters by period through the same `Find` call. Selected device nodes are skipped by the type filter, so selecting only devices produces an empty list. The handler is a lambda and is never unsubscribed. That is probably acceptable if the tree view model lives as long as this one, but I should check. `Find` may also be slow, since it likely queries the devices, and it runs on every selection change.

The second fix is in `CanExecuteScalePlaybackSpeed`, which currently returns only `CanExecuteSlowPlayBack()`. I'll OR it with `CanExecuteFastPlayBack()` and update the summary comment to match. Tests should check that selecting two channels fills the list with the records of both, and that the property is true when only fast playback is possible.